The registry read that fetches a device's PortName goes through a P/Invoke wrapper whose managed name differs from the Win32 function it calls. That makes the code harder to read and to search, and it stands out next to neighbouring declarations that use the native names. The wrapper should carry the real API name, and COM-port detection should behave exactly as before.

Right now the advapi32 import is declared as RegQueryEx and maps to the native function only through EntryPoint = "RegQueryValueEx". The PortName lookup calls it with a 512-byte size for a 256-character StringBuilder and checks for a zero return. The indirection adds nothing. The neighbouring imports shown, RegCloseKey and CM_Get_DevNode_Registry_Property, are declared under their Win32 names, so this one is the odd case. Anyone searching the code for RegQueryValueEx lands on an attribute string instead of a method. I plan to rename the managed method to RegQueryValueEx and drop the EntryPoint property. CharSet.Auto and SetLastError stay as they are. With CharSet.Auto and no ExactSpelling, the marshaller resolves the same wide-character export it resolves today, so the call itself should not change.

The PortName call site needs the new name. I also need to search this file for any other RegQueryEx callers, and for any existing RegQueryValueEx declaration that would clash with the new one. A test should check that PortName values beginning with COM are still read and recognised, and that other PortName values are still ignored.